In Busy mode the progress text adds dots as the angle falls, but once it shows three dots it never goes back. On later turns it stays at "..." instead of restarting from the bare text. Each new turn should reset the text and grow the dots again, so the animation keeps showing activity.

The property-changed handler steps `_nextAngleChange` down from 270 to 180 to 90 as `CurrentAngle` falls, and appends dots to `_baseText` at each step. The other branches probably move the threshold down. The final branch, taken when `_nextAngleChange >= 90`, sets the text to three dots but leaves the threshold at 90. Nothing ever puts it back to 270 or restores `_baseText`. So every later turn either keeps hitting the three-dot branch or does nothing, and the text is stuck.

I'll have the final branch move the threshold to 0, a value the falling angle probably never goes below, so that step fires once per turn. I'll add a separate check on `CurrentAngleProperty` in Busy mode. When the threshold is below 90 and the angle has wrapped back to 270 or more, it restores `_baseText` and sets the threshold to 270. Using a threshold below 90 as the "turn finished" marker means a small rise in the angle partway through a turn does not trigger the reset. Only the wrap after the last step does. A test should drive the angle through two full turns and check that the text goes bare, then one, two and three dots, then bare again each time. It should also check that nothing resets before the three-dot step.